The document-kind enumeration stops at Project, so the item and sum jobs have no value for a return waybill, a proforma invoice or an expenditure bill. The reason enumeration also lacks an "own power" reason. Both are needed with stable numbers that do not disturb existing ones.

The document-kind enum gives explicit numbers with gaps (Invoice = 2, Statement = 6, Bill = 13, Project = 14), and Project is the last member. The item and sum jobs tell apart a return waybill, a proforma invoice and an expenditure bill, but there is nothing to map them to. These values probably travel through protobuf and data-contract payloads, so existing numbers must not move. I'll append ReturnWaybill = 15, ProformaInvoice = 16 and BILL_EXPENDITURE = 17 after Project, with explicit values and a short doc comment. Why the last name is upper-case is unclear; it probably has to match a name used elsewhere, so I'll keep it as written.

The reason enum ends with InvoiceReason and has no explicit numbers. I'll append OwnPower as its last member, so every existing member keeps its value. Its comment says it is implicitly 5 and is the only reason that keeps its ReasonNumber on save. The save path that depends on this still needs a look. Tests should pin 15, 16, 17 and OwnPower == 5, and check that the existing values are unchanged.